The shared library in NorsaVo.TalviRel has renamed its types and members. The context-menu class and the error-highlight colour on BraneNo now carry the JALVOTIX prefix instead of OLT, and the scratch-pad form has a new name. This Michigan form and its sibling forms still refer to the old names, so they no longer build against that library. They need to follow the new names while behaving exactly as before.

Today this form builds its context menu in the constructor by creating NorsaVo.TalviRel.OLTFedContextMenu and calling GenerateContextMenu. It attaches the resulting ContextMenuStrip to itself. In validation, when the prior FEIN is shorter than 9 characters or the prior (assignee) name is empty, it sets an error through errproMISCorp. It paints the textbox with BraneNo.OLTErrColor and raises mblnErrFlag. Once the library exposes JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, those references stop resolving.

The fix is a straight rename at each reference: the type in the constructor and the colour in both validation branches. I'm keeping the local variable OLTContextMenu and leave the OLTResetScreen_ContextMenu handler names in other forms alone. Renaming them adds churn and changes no behaviour. I could add a type alias or a shim class under the old name, but that would only hide the rename and leave two names for one thing.

The same edit has to go through every form in NorsaVo.ZentaNex.ValleNex that uses the old context-menu class, the old error colour or frmZentaNexScratchPad. That last one becomes jalriFenStateScratchPad with the same six-argument constructor and gblnNeedToCallCalculation. A project-wide search for the old names should come back empty before I'm done. A test should confirm that the form still gets a context menu, and that a short FEIN or empty name is still highlighted and sets the error flag.